The launcher form spells some framework types two ways. Most calls use short names, such as the `Process.Start(manifest.baseUrl)` call in the install error path. A few spots in the button helpers and the settings dialog still write out the full namespace for the hand cursor and for starting Explorer. This adds noise to lines that are already long one-liners and makes the file look inconsistent. I want these references to use the same short style as the rest of the file, with no change to behaviour, appearance or what the buttons do.

The `Btn` and `ArtCrop` helpers each set `Cursor` using the fully qualified `System.Windows.Forms.Cursors.Hand`. The "Abrir pasta de instalação" button in the settings dialog creates the home directory and then calls `System.Diagnostics.Process.Start("explorer.exe", Home)`. Elsewhere in the same class, `Process.Start(manifest.baseUrl)` is written without a namespace, and `Button`, `Label`, `Form`, `FlatStyle` and `MessageBox` are all used unqualified. So both `System.Diagnostics` and `System.Windows.Forms` must already be imported at the top of the file. The long spellings do nothing except make dense lines harder to read.

The cleanup is simple: write `Cursors.Hand` in both helpers and `Process.Start` in the folder handler. I prefer this to adding a `using` alias or a small helper for "open folder" or "hand cursor". The existing usings already resolve these names, so adding anything new would be extra code for a purely cosmetic fix. I also leave the surrounding one-line layout of `Btn` and `ArtCrop` alone. Reflowing them would widen the change without adding value.

The one real risk is name resolution. If the project defines its own type called `Cursors` or `Process`, or a member of `Launcher` or its base carries one of those names, the short name could bind to something else or become ambiguous. `Form` has a `Cursor` property but no `Cursors` member, and the existing unqualified `Process.Start` in the same class already compiles. Even so, I still need to search the project for any local `Cursors` type before I trust the build. If one exists, the compiler may silently bind the short name to it rather than report an error, so a clean build is not a strong check.

Nothing else has to change. The object initializers, the `ImageAction` properties (`Art`, `UseArt`, `Accent`, `Crop`), the `Directory.CreateDirectory(Home)` call, and the dialog flow all stay exactly as they are. `ArtCrop` still sets `Crop` to the button's own bounds and calls `BringToFront`, and the settings dialog still closes before the import file picker opens.

Since this is behaviour-neutral, the main proof is that the project compiles and the resulting calls are identical. If there is a UI smoke test, it should confirm three things. Buttons made by `Btn` and `ArtCrop` still show the hand cursor. Clicking the install-folder button still creates the `Home` directory and opens Explorer on it. The install error path still opens `manifest.baseUrl` when the user confirms the message box.